Calling JoinCollection directly on a List<T> is a problem. A List is both a non-generic ICollection and an IList<T>, so the call is probably ambiguous between those forms, and callers have to cast first. Lists should just work and give exactly the same text as the IList<T> form.

The IList<T> form of JoinCollection joins the items with the separator. Each item gets the prefix and is wrapped in the brackets. Items go through OfType<object>(), which also skips null items. A List<T> converts equally well to IList<T> and to a non-generic ICollection, and neither interface converts to the other. If the file has an ICollection overload, as I expect, the compiler picks neither and reports an ambiguous call. I could drop or rename one of the existing overloads, but that would probably break callers that rely on them.

A more specific overload for List<T> wins resolution and can forward to the IList<T> version. The forwarding call must cast explicitly to IList<T>. Otherwise it resolves back to itself and recurses forever. It passes prefix, separator and brackets through unchanged, with the same defaults as the IList<T> form.

A test should build a List<int>, call JoinCollection on it with the defaults and with a custom prefix, separator and brackets, and compare the result with the IList<T> call. It should also check that null items in a List<string> are skipped in the same way.